The ray-test methods on GameManager and kame are spelled "TestRaycash" instead of "TestRaycast", and the header comment repeats the misspelling. The name should read correctly everywhere, so the code is easier to search and understand. Game behaviour must not change.

GameManager has a private TestRaycash(float longitud) that forwards to kame's public static TestRaycash, passing the laser's position, the length and null, so no explosions are produced. kame also has an instance overload that calls the static one with its own transform.position and itself. "Raycash" is a misspelling of "raycast", and it is repeated in GameManager's header comment and at every call site. I am renaming rather than adding correctly spelled aliases, because aliases would leave the wrong spelling in place.

The rename has to reach all of these places together. That means the GameManager method and the header comment, the laser update code that calls TestRaycast(longitud), kame's call TestRaycast(10f), its instance overload and the public static method. Anything else calling kame.TestRaycash by name, or through strings or reflection, still needs a search before I drop the old name. The Spanish comment inside kame ("el raycash") is not part of the rename and stays as it is. There is no logic change, so a successful build and unchanged laser and kame hit behaviour are what a test should confirm.